The example program prints only the CRM product version, so it never shows how to sign in to a project and read from it. It should also show logging in to a project, reading the user count, and reading an event's right-click state.

Right now the program pulls the CRMApplication out of the map under "cRMApplication", prints its ProductVersion, and then moves on to the ADO work. That version line is the only use of the CRM object model. I want to go one step further before the ADO section: call Login on the application with a project path, a user name and a password, then print the project's user count. I also want to print the IsRightClicked flag of the CRMEvent stored under "cRMEventClass".

Login, Users and Count all appear to hand back task-like values, so I read them with .Result. That blocks, but it fits the synchronous style of this Main. The path "/projects/Sales.prj" and the credentials are placeholders. I should check that the map really holds a CRMEvent under that key, because a wrong type would throw an InvalidCastException. A failed login would probably surface as an exception from .Result. When I run the example, the output should show the version line and then the users line, before the table creation.